When a stage's switch-hero tutorial runs with only one hero, it completes at once but leaves the game broken. Play stays in slow motion, input stays locked, the reload button stays hidden and the screen mask stays up and reordered. Play should resume exactly as it was before the tutorial.

Before `SwitchHeroTutorial` looks at the hero list, its coroutine has already changed several things. It has slowed play down, turned off `InputController.canInput`, set the reload button's `forceHidden`, and moved and shown the `UITutorialScreenMask`, keeping the mask's old sibling index in `tSiblingIndex`. When `getHeroIconPairList()` returns fewer than two icons, the coroutine logs an error, calls `CompleteTutorial()` and exits. It never undoes those settings, so the player is left stuck.

I am adding the undo steps inside that early-exit branch, just before `CompleteTutorial()`. I will stop slow motion, clear `forceHidden`, turn input back on, put the mask back at `tSiblingIndex` and hide it. The normal success path probably does the same cleanup near its end, so this branch should match it. Using the saved index, rather than a fixed one, puts the mask back wherever it was. The test should build a single-hero battle, run the tutorial, and check the following: the battle is no longer in tutorial mode, `Time.timeScale` is 1, input is enabled, the reload button is not force-hidden, and the mask is back at index 0.